The load manager's loops are hard to read. Looping over the texture list, the stage and level progression lists and the manager's own child transforms is written as manual index counters with throwaway array copies, or as hand-driven enumerators with casts. The same pattern shows up in other game scripts. We want these loops written in plain, idiomatic C# so the level lookup, score totalling and fade logic are easy to follow and safe to maintain. The game must behave exactly as before: the same textures chosen, the same levels found, the same scores summed and the same fades applied.

Every loop in this script follows one of two patterns. For arrays such as m_LoadTextureList, m_StageProgressionList and each stage's m_LevelProgressionList, the code copies the field into a local array, runs an int counter up to its Length, and pulls the element into another local on the first line of the body. For the child transforms, in the level-start path and in the per-frame fade update, it calls base.transform.GetEnumerator(), loops on MoveNext() and casts Current to UnityEngine.Transform. All of this is noise around very small bodies. The nested two-level search in the stage-score method is the hardest part to read.

What I want is a foreach over each collection, with the element typed as before. That is the plainest form the language has for this. For arrays, the compiler lowers foreach to the same indexed loop, so there is no allocation or enumerator cost. For the Transform children, foreach over base.transform uses the same non-generic enumerator with the same cast, and it also disposes the enumerator if it is disposable. That can only make the code tidier. I'm not switching to LINQ or to helper methods. The bodies have early returns and a break-on-found, which read better as loops, and LINQ would add allocations in code that runs every frame.

I have to keep the control flow exact. In the texture pick there is no break, so a later matching prefix overwrites an earlier one and the last match wins. foreach keeps that. The previous-level and next-level lookups return from inside the inner loop on the first match, and a return from inside nested foreach loops behaves the same way. In the stage-score method, the inner search sets found and then checks it. When it is true, the code sums each level's "_HighScore" pref for that stage and breaks out of the stage loop. That break must still target the outer stage loop, which it does because it sits in the stage-level body. The foreach iteration variables are read-only, but no body assigns to stage, level, child or loadTextureInfo, so that restriction costs nothing.

On edge cases: a null array field throws a NullReferenceException under both forms, so nothing changes there. The existing Length > 0 guards stay, even though foreach would cope with empty arrays anyway. For the child loops, UpdateAlpha and the background tag check run over the children in the same order. If UpdateAlpha ever reparented or destroyed children during iteration, that would be just as fragile as before. It probably doesn't, but it is worth a glance.

Once the hand-written enumerators are gone, nothing in the file should need System.Collections, so the using can go. Before removing it, I need to confirm the file has no coroutine returning IEnumerator and no ArrayList or similar, or the file will stop compiling. The same cleanup applies to the matching loops in the other managers: the global and level object lists in the game manager, the ball tag scan in the round tracker, the level-name list in the online tables manager, and the music list in the music manager. Each one needs the same check that its loop body is unchanged.

Since this is a pure refactor, tests should pin down the observable behaviour. The loading texture should come from the last prefix that matches the level name. The fade should reach every child, while the update path only touches children whose guiTexture is enabled. The previous-level and next-level lookups should return the first match. The stage score should total only the stage that contains the given level.